Suspending workflows through the cmdlet sends every instance grouped under a server in each request, instead of just the instance being processed. Each request should carry only the current instance, so instances are not suspended more than once and the per-instance response handling matches what was actually sent.

Right now, inside the per-server loop, the code builds a SuspendWorkflowRequest and fills its WorkflowInstance array from server.Value. It sizes the array to ls.Count and copies the whole list in from index 0. Since this code sits where a single `instance` is in scope, every pass probably resends the full group. With N instances on a server, each one likely goes out N times, and whatever is done with SuspendWorkflowResponse afterwards is tied to the wrong set.

I'll replace the copy with a one-element array holding `instance`. Moving the request outside the instance loop to batch per server would be the other way the grouping suggests. But the surrounding code is already structured per instance, and it probably reports per instance too, so batching would mean reshaping that loop. Whether `server` is still needed in this block afterwards needs a check. A test should confirm that each SuspendWorkflow call receives exactly one instance and that it is the current one, including when a server groups several instances.